When nothing is hovered, the training graph's guideline targets the newest checkpoint even when the agent's training status is unknown. It should do that only while the agent is actually training, so the graph does not suggest live training that isn't confirmed.

In UpdateGuideline, the non-hover target comes from `isAgentTraining != false`. The comment beside it says a null result from TrainingSessionManager.Instance.IsAgentTraining counts as training. That means an unknown status still pins TargetCheckpoint to `_checkpoints[^1]`. I want the newest checkpoint targeted only when the agent is known to be training, and `default` otherwise. I still require `_checkpoints.Count >= 1`.

The simplest form is to use the result directly as the condition, with `isAgentTraining`. That only compiles if IsAgentTraining returns a plain bool. If it returns `bool?`, it has to change, or I have to write `== true`. So I need to check its signature and its callers before settling on the form. I also rewrite the comment so it no longer describes null as training. The hover branch is left alone. A test should check three cases: with no hover, training gives the last checkpoint; not training gives default; and an empty checkpoint list gives default.